One-shot sounds and unlooped music play too quietly whenever their channel's volume is below 1, because the channel volume seems to count twice. A 0.5 channel with a 0.8 sound should come out at 0.4, as the code's own comment promises, so channel mixing behaves predictably.

Right now both one-shot paths pass fc.aSource.volume * vol as the volume scale to PlayOneShot. One is the unlooped sound branch after FindFreeChannel. The other is the unlooped music branch. Unity's PlayOneShot already scales its volumeScale argument by the AudioSource's own volume, so the channel volume gets applied twice. A 0.5 channel with vol 0.8 ends up near 0.2 instead of the 0.4 the comment describes. At channel volume 1 nothing changes, and at 0 it is silent either way, so the bug only shows between those values.

The fix is to pass vol alone and let the engine apply the channel volume once. The comment then stays accurate. I won't copy the looped path, which sets the channel volume to vol outright. That would change the channel's shared volume and affect other sounds on it, which a one-shot shouldn't do. The looped branches stay as they are. A check should confirm that a one-shot at channel volume v and vol plays at v times vol, not v squared times vol, for both sounds and unlooped music.